In the loop in ClipperEx that searches `s_lineInfos` for the line a point pair lies on, the loop variable is called `obj`. That name says nothing about what it holds and makes the lookup harder to read. It should get a descriptive name, and the behaviour must stay exactly the same.

The loop walks `s_lineInfos` by index and binds each entry to `obj`. It calls `is_onpath` with the entry's `Poly`, `Paths` and `Index`. Depending on `IsLhs`, it tests either `pt2` or `pt1`. On a hit it returns the entry's `Line`. Otherwise it keeps the `Line` whose `deltaLine` is below `miniDisAbs`, so it tracks the closest miss. `obj` is a generic name that hides the fact that each element is a line-info record. That matters in a method that also uses `line`, `pt1` and `pt2`.

I am renaming it to `lineInfo`, which matches the collection's name, and replacing each use. A shorter name like `info` would still be vague, and `line` is already taken by the fallback result. The existing comment about testing the opposite endpoint still applies unchanged. Nothing outside this loop refers to the variable, so no other code needs to change. The logic is untouched, so existing tests of this lookup, both the exact-hit return and the nearest-line fallback, should pass as they do now.